The volatile-matter tab page in the balance client's main window is spelled `tabpVoliate`. The page object, its control name, and the string the form's tab-switch handler matches to set the "Volatile" data type all use that name, and the UI test selects the tab by it too. The misspelling is also out of step with the "Volatile" data type the page maps to. The page should be named `tabpVolatile` everywhere it is referenced, so the code reads correctly and is easier to search. The tab's caption, layout and behaviour must stay exactly as they are.

Today the designer code declares a TabPage field called `tabpVoliate`. It creates it, suspends and resumes its layout, and adds it to `tabMain.Controls` between `tabpAsh` and `tabpCrucible`. It sets its `Name` property to the string "tabpVoliate", and the page hosts `dgvHuiFaFen` under the caption "挥发分" with TabIndex 3. So the typo lives in two forms: the C# identifier and the runtime `Name` string. Everything else in the codebase keys off the second one.

The `Name` string matters more than the field. The tab-switch logic in the main form has a `case "tabpVoliate":` that sets `CurrentDataType = "Volatile"`, and it probably switches on the selected page's name. The test helper `w.Page("tabpVoliate")` also finds the page by name. If I renamed only the field and left the `Name` string alone, nothing would break, but the mismatch would stay. If I changed the `Name` string without updating the switch, selecting the volatile tab would quietly stop setting `CurrentDataType`. Weighing on that tab would then go to the wrong branch or none at all. That silent failure is the main risk, because a string switch won't give a compile error.

I'll rename the field, every designer reference to it, and the `Name` literal together to `tabpVolatile`. In the same pass I'll update the `case` label in the form code and the string in the test's `Page` call. The Visual Studio rename refactoring would handle the field, but it won't touch string literals, so I still need a text search for "tabpVoliate" across the solution. That search should also cover any resource or settings files that might store the page name. The caption "挥发分", Location, Size, Padding, TabIndex 3 and its position in `tabMain.Controls` stay unchanged, so the UI looks identical.

While I'm in these files, I'll fix two nearby misspellings that have the same readability cost. The call `UpdateHuifenData` becomes `UpdateHuiFenData`, matching the `HuiFen` casing used elsewhere. That means the method declaration on `HuiFenUIOperation` has to be renamed too, and I should check for other callers. The local `strRresidual` in the volatile calculation becomes `strResidual`. It is only passed by ref to `CalculateOperation.CalculateVr`, so the rename is local.

One edge case: any persisted state that recorded the old tab name, such as a remembered last-selected tab, would no longer match. I should check whether anything like that exists. If it does, it may need a fallback, but I'd expect there is none. The `.resx` for the form probably doesn't reference the page by name, but it is worth a look.

For testing, the existing UI test already covers the important path. It selects the page by name, adds sample "V-1", and weighs into `dgvHuiFaFen`, expecting the "样重范围是15g~20g" message for 14 and acceptance for 16. Once it uses "tabpVolatile", it confirms three things: the page is findable by its new name, the switch still routes it to "Volatile", and the volatile validation still fires. A passing build confirms the renamed method and field references resolve.